The "not enough money" popups for coins and for diamonds can only be dismissed with the close control. They have no Okay button, so the player can't acknowledge and continue the way other generic popups allow. Both popups should offer an Okay action alongside closing.

Both builders chain GenericMessageData.New() with an upper-cased header and a coin- or diamond-specific message, then Closeable and ToDictionary. The coin variant uses a bare Closeable(); the diamond variant passes OnClose to Closeable. Neither calls Okay, so the popup data carries no okay entry and the dialog probably renders only a close button. I'll add .Okay(OnOkay) before Closeable in each chain. That reuses the builder's existing Okay hook instead of special-casing these popups in the UI layer.

I still need to check that OnOkay is in scope in both methods, whether it is a parameter or a member, and that it matches the delegate type Okay expects. I also need to check whether callers must now supply it. Closing behaviour stays as it is: a plain close for coins, OnClose for diamonds. A test should build each dictionary and assert that it has both the okay and close entries, and that invoking okay calls the supplied handler.